When no endpoint choice has ever been cached and neither endpoint answers the probe, the endpoint lookup still claims to return a valid choice but actually hands back nothing. Callers trust that claim and can fail at an unrelated point later on. The lookup should say plainly that "no endpoint reachable" is a possible result, so every caller is made to handle it. Offline or blocked networks should then lead to a clear outcome instead of a confusing failure.

Today `GetAsync` returns `Task<Choice>`. A fresh cache comes straight back, and a stale one comes back at once while a background refresh starts. With no cache, it starts one shared probe, stored in `_inflight`. At the end of `RefreshAsync`, `picked ?? _cached!` is returned. When the probe finds nothing and `_cached` was never set, the `!` only silences the compiler, and a null goes out under a non-nullable type. So a caller can dereference it with no warning. That is the cause: the signature hides a real outcome.

I could throw when nothing is reachable, or fall back to a built-in default endpoint. Throwing pushes try/catch onto every caller for an ordinary offline case. A default would pretend that an unreachable endpoint works. Returning null keeps the current flow, makes the compiler flag each caller, and matches what the doc comment can say: null when neither endpoint answers. So `GetAsync`, `RefreshAsync` and `_inflight` become `Choice?`. The cached path needs `Task.FromResult<Choice?>(_cached)`, because inference would otherwise produce `Task<Choice>`. If a choice was cached earlier, a failed refresh still returns it unchanged. Every caller of `GetAsync` now needs a look, to handle null and show something sensible. Tests should pin three cases: with no cache and both probes failing, the result is null rather than an exception; with a prior cache, a failed refresh returns that cache; and concurrent first callers share one probe and get the same result.